The Script data-access class has parameter names that don't fit what they hold. The list overload of Save calls its argument "city". The static Delete calls its argument "category". The nested save and delete helpers call theirs "appointment". None of these names has anything to do with scripts, so the code is harder to read and review. The same mismatched naming shows up in the sibling domain classes. Each method's parameter should say what it actually is, a script or a list, and behaviour must stay exactly as it is.

In the Script class, the static Save takes an ArrayList named city. It returns early when the count is zero and otherwise passes the list to DALAccess.Save. The static Delete takes a Script named category and forwards it to DALAccess.Delete. Inside the nested access class, Save(Script appointment) builds INSERT SQL when primaryKey is zero and UPDATE SQL otherwise, then calls ExecuteInsertOrUpdateOnSameCommand. Delete(Script appointment) builds destroy SQL from PC.Script.Id and the object's PrimaryKey. The names have nothing to do with the types they hold. The parameters should be named script and list.

This is a rename only. Parameter names are local to each method, so no caller has to change. Positional calls compile the same way. I should still search the project for named arguments such as city: or appointment:, since those would stop compiling. I am not touching the empty-list guard, the zero-key insert/update choice, or the delete SQL, so the comments next to them stay accurate. One thing to watch is a parameter named script clashing with a field or local of the same name inside those method bodies. From what I can see nothing clashes, but the compiler will settle it.

The same naming problem is in UserRoom, Group, GroupMCEDevice, Product and probably other generated-style domain classes. There, city, category, airFare and appointment should become list and the lowercased type name. One local, airFare, in UserRoom's GetBy should become userRoom too. No new test is needed beyond the existing suite still passing: saving an empty list is a no-op, a zero key inserts, a nonzero key updates, and delete removes by primary key.